NetClient, NetResponse and FileDownload expose more public surface than callers need: a readable base URL, an exception object carried on every response, and a progress callback anyone can reassign after construction. The API should be narrowed so that a failed request is reported only by status code 0, with the failure still visible in the logs.

Today NetClient keeps its base URL as a public BaseUrl property. Execute joins it with the resource whenever the resource is not an absolute URI or is a file URI. When anything throws, the catch stores the exception in result.ErrorException, and the response comes back with StatusCode left at its default of 0. That status already tells callers no response arrived, so carrying the exception object on NetResponse mostly widens the public contract. I will make the base URL a private readonly field and log the failure through Lanvato.Core.Utils.Logger.Default.Error, with the resource in the message so the log entry is traceable. That keeps the diagnostic without putting it on the response type. The documentation that a status of 0 means no response moves onto StatusCode.

FileDownload gets the same tightening. Progress becomes a private readonly field set only by the constructor, and the read loop invokes that field. Any code that reads BaseUrl, ErrorException or Progress still needs a look before these members go. The test should still check that an unreachable endpoint returns status 0, and it should drop its assertion on the exception.